The debut panel has two problems. Each press of the bonus decide button leaves another tween component on the button, so they pile up over a session. On the scratch screen, the pass button stays clickable while a pass is being processed, so it can be triggered again. If the load that follows comes back without a valid player cost, the scratch and decide buttons stay disabled and the player is stuck. The decide tween should be set up once and reused. The pass button should lock while a pass runs. A failed load should return the scratch controls to a usable state.

In the bonus decide handler, and again in OnRestDecide, the code calls BonusDecideButton.gameObject.AddComponent<UIPlayTween>() on every press. It then sets tweenTarget, includeChildren and resetOnPlay on that new component. The earlier components are never removed. Because the rest-point path and the confirmation path both run through this, a player who opens and cancels the rest-point dialog a few times ends up with several UIPlayTween components on one button. Each of them keeps its own target, and the older ones probably still respond to the button's own clicks.

I'll add a private decideTween field and a small accessor, GetDecideTween, that adds the component only when the field is null and returns the cached one after that. All three call sites use it. Since each caller already sets tweenTarget, includeChildren and resetOnPlay before playing, reusing a single component is fine: the last caller's settings win. The class already has a playTween field. I'm not reusing it because I'm not sure what else writes to it, so a separate field keeps this change contained.

In OnPass, ScratchDecideButton is disabled and the handler loops over ScratchButtons, but ScratchPassButton itself stays enabled, so a second tap can start the same flow again. I'll disable it at the top of OnPass as well. Further down, the coroutine waits on isLoaded and then carries on as if the result were good. When newPlayerCost comes back negative, nothing turns the controls back on. In that case I'll re-enable every scratch button and the pass button, set ScratchDecideButton.isEnabled to slot > 0 so it matches the normal rule for the decide button, and yield break so the success path doesn't run on bad data. I still need to check that the branch this sits in is the one OnPass leads into, and whether any other spot disables these buttons and expects to restore them itself.

Tests should cover three things. First, repeated decide and rest-decide presses leave exactly one UIPlayTween on BonusDecideButton, with its target set by the most recent call. Second, the pass button is disabled straight after OnPass. Third, a load that yields a negative cost leaves the scratch buttons and the pass button enabled, with the decide button enabled only when slot is above zero.